The Com-Parameter editor reports validation failures (Id, TTL, QoS, retries), the maximum-count limit, duplicate Ids, and successful adds or updates through the shared `Inform` helper, passing its logging flag by parameter name. That ties every call to the helper's current parameter name, which the surrounding work on the shared helper and other files does not keep stable, and the editor would stop building. The calls should work with the helper's signature as it now stands. Every message must still show the same text and severity and still be written to the log.

The add path, the update path and the final add-or-reject step of this view model all call `Inform` with a `ResultCondition`, a message string, and `logIt: true` as a named argument. The messages cover an Id that must be greater than 0, TTL between 0 and 256, QoS between 0 and 7, retries between 0 and 5, the maximum Com-Parameter count taken from `ap.MaxCountComParameters`, a duplicate Id on update or add, and the two success messages. Each one asks for logging by naming the parameter.

Naming the parameter makes each call depend on the exact spelling `logIt` in `Inform`'s declaration. The work going on in the shared helper and other files probably renames that parameter or changes how it is declared, or the build cannot rely on named arguments. Either way these call sites would fail to compile, or they would fail on the next rename. I want the calls to depend on the argument's position, which is the part of the contract that stays put.

I could rename the argument at each call to match whatever the helper now uses. That keeps the code readable but repeats the same coupling. I could also add an overload or a wrapper just for this view model, but that adds surface area to fix a call-site problem. Passing `true` positionally is the smallest edit and leaves the behaviour as it is. Because every call site passes the same literal, a reader can still tell what it means from the surrounding calls.

The risk with a positional argument is binding it to the wrong parameter. I still need to check `Inform`'s current declaration and confirm that the parameter right after the message is a boolean and is the logging flag. If another optional boolean now sits in that slot, `true` would switch on the wrong behaviour and still compile without a warning. I also need to make sure no overload with a different third parameter now catches these calls. The `ResultCondition` values and the message texts stay exactly as they are. That includes the trailing space in the maximum-count message and the format placeholders filled from `comParam.Id`, `comParamByUpdateCP.Id` and `possibleId`.

Other callers of `Inform` elsewhere in the project that use the named form probably need the same treatment. I should search for the old argument name across the solution rather than assume this file is the only one. The control flow here does not change: each failed validation still returns early, and the duplicate-Id branch in update still returns before anything is modified.

For testing, the useful check drives each path and asserts that `Inform` receives the expected `ResultCondition`, the exact message text, and a request to log. The paths are an invalid Id, TTL, QoS and retries on both add and update, the count limit, a duplicate Id on update against a container other than `SelectedComParameter`, a duplicate on add, and the two success cases. The check should go through whatever the helper logs to, or through a fake, so that a positional argument landing on the wrong parameter would show up as a missing log entry.